The label-layout configuration class (etiquetas) still writes its audit log entries with the old per-module log codes for including, changing and deleting a layout. It also calls the shared helper module without qualification. Other business classes have moved to the common log-type enumeration and the shared library's helpers, so this class is now out of step and probably no longer builds cleanly against that library. It should log its three operations with the matching common log types, keep the same log text, and get database connections from the shared library, with no change to its behaviour.

Every public method in ConfigEtiquetas follows the same pattern. IncluirEtiqueta, AlterarEtiqueta, ExcluirEtiqueta, LocalizarEtiqueta, RetornaID, IncluirItemEtiqueta, ApagarItensEtiqueta and RetornaItensEtiqueta each open a connection through modPUBLICO.Cria_Database(minhaSESSAO). The three write operations then call modPUBLICO.GeraLog with Log.EtiquetasIncluir, Log.EtiquetasAlterar or Log.EtiquetasExcluir. The insert logs "ID: " plus the value from RetornaUltimoID("etiquetas", ""), read after Atualiza. The update and delete log "ID: " plus xID.

The cause is the move of the log codes into a common enumeration. Produtos already logs with Comum.TiposLog.ProdutosInclusao and ProdutosAlteracao. The receivables payment code uses TiposLog.ContasReceberPagamentoInclusao, Alteracao and Exclusao. So the naming pattern is Module plus Inclusao, Alteracao or Exclusao. I map the three label codes to TiposLog.EtiquetasInclusao, EtiquetasAlteracao and EtiquetasExclusao. I still need to confirm that those members exist in the enumeration and that they carry the values the old Log members had. If the numbers differ, entries already stored would no longer line up with entries written from now on, and that matters for anyone reading the log history.

For the helper module I qualify every call as Comum.modPUBLICO, matching Produtos and FichaAvaliacao. The unqualified name probably resolves to something else or is ambiguous in this project, so relying on an import is fragile. I could add a single Imports Comum at the top of the file instead. That would not settle an ambiguity if a local modPUBLICO also exists, and explicit qualification is what the neighbouring classes do. I leave TiposLog unqualified, as the receivables code does. I still need to check that it resolves from this file's namespace or imports; if not, it needs the Comum prefix too.

Nothing else should change. The order of operations stays the same: ChecaDados runs first, and the delete removes items from etiquetas_itens before the header row. Log calls stay placed after Atualiza and after the RegistroNaoEncontrado early returns. In AlterarEtiqueta the not-found return comes before GeraLog, so a missing row still writes no log entry. In the delete, the UsuarioNaoEncontrado check still returns before a connection is created. The log text keeps its "ID: " prefix, so any report that parses it keeps working. The SQL in LocalizarEtiqueta and RetornaID is untouched, including the quote doubling on Nome.

The wider migration covers other places. The receivables payment code still calls an unqualified modPUBLICO.Cria_Database, and FichaAvaliacao still logs with bare numbers such as 192 to 195. Neither is in scope here, but both are worth listing for a later pass. Whatever type Log was defined in may lose its label members. I need to search for any other references to Log.Etiquetas* before anything is removed, so nothing breaks silently.

A test should pin down the behaviour at the log table. A successful IncluirEtiqueta writes one entry of the inclusion type whose text is "ID: " plus the new row's id. AlterarEtiqueta and ExcluirEtiqueta write the alteration and exclusion types with the id passed in. An update or delete against a non-existent id returns RegistroNaoEncontrado and writes no entry. A delete with no user in the session returns UsuarioNaoEncontrado and touches neither table. Beyond that, the project compiling with the old Log reference gone is the main check this change needs.